Switching to operator mode from another screen (Edit, for example) shows the Test screen, but the Test screen's data is not reloaded, so edits made elsewhere, such as a changed channel file, do not appear. When it switches, operator mode should bring up the Test screen with that data read again.

When operator mode is chosen and m_GuiStatus is not Test, the handler sets m_GuiStatus to Test, checks toolStripButtonTest itself, unchecks the other buttons, hides the other panels, and then calls toolStripButtonTest.PerformClick(). The Test button's click handler probably returns at once when its button is already checked. Because the button is checked just before PerformClick, the click does nothing and the Test view is never reread, so something like m_CsvChannelInfo keeps stale values. The fix is to stop setting the Test button's CheckState in this block and leave the check to the click. I'm not bypassing the click with a direct reload call, because the click path is what the Test button already uses to reload.

I still need to check the order of things in the click handler. m_GuiStatus is already Test and the other buttons are already unchecked when it runs, so it must not depend on either. The comment should say why the check is left to the click. A test should switch to Edit, write a channel file, choose Operator, and then assert three things: the Test button ends up Checked, m_CsvChannelInfo has the new channel name, and Edit, Device and Option stay hidden. It should delete the file afterwards.